Two problems in order report handling. When reports are loaded from the XML query results, rows go into the temporary report table without coordination with the other threads that use the report tables, so simultaneous updates can corrupt it. Separately, when a fill arrives with a report time shorter than eight characters, the order's accumulated fill quantity and price are already changed before the failure. A later retry of that fill can then count it twice. Both should leave the report data consistent.

In the two XML-loading blocks, each report row is built and passed straight to mTempDtReports.Rows.Add with no lock. DataTable is not safe for concurrent writes, and fill handling also adds to mTempDtReports. I will wrap both Add calls in lock (mDtReports), because that object is probably the shared guard the rest of the class uses for the report tables. Adding a separate lock object would risk two locks protecting the same data. I still need to confirm that the fill path and every other writer of mTempDtReports hold mDtReports too. Otherwise this lock protects nothing.

In the fill branch, fillqty is increased and fillprice is written on MidDataRow[0] first. Only much later does orderTime.Substring(0, 8) run to set dr["orddt"]. If orderTime is shorter than eight characters, Substring throws after the row is already changed. The nearby comment says the dedup key is stored only after the history row is added, so that a fill that throws can be retried. A retry would then add qty to fillqty a second time. I will move the substring to the top of that branch, before any change, and reuse the value when setting dr["orddt"]. A bad time string then fails before anything is touched. Checking the length and skipping instead would hide bad data and change behaviour, so failing early is the smaller change.

A test should send a fill with a seven-character orderTime and check that fillqty, fillprice and ordqty are unchanged after the exception. A retry with a valid time should add qty exactly once.